The camera component's impulse source field has a misspelled name, `cmInpulse`, and other parts of the project have similar typos (creatTime, DestoryDifferentPools). These misspellings make the code harder to search and read, and they invite new mistakes when people type the correct spelling. The field should be spelled correctly everywhere it is used. Camera shake behaviour must not change.

The `CameraComponent` class has a public field `cmInpulse` of type `CinemachineCollisionImpulseSource`. It is set in the init code through `cm.GetComponent<CinemachineCollisionImpulseSource>()`. The shake method sets `m_ImpulseDefinition.m_TimeEnvelope.m_SustainTime` to the duration and then calls `GenerateImpulse()`. `StopShake` sets the sustain time back to 0. The only problem is the spelling. I'm renaming the field to `cmImpulse` rather than adding an alias property, because an alias would leave the typo in place. The same cleanup is happening in other files, so this one should match.

Because the field is public, anything outside this class that reads `cmInpulse` will stop compiling. I still need to search the whole project for it. A text search is better than relying only on the compiler, since reflection or string lookups would not show up as build errors. I also need to check whether any scene or prefab serialized a value under the old name. It is set in code at init, so that is probably harmless, but I should confirm it. The comment saying the sustain time persists on the impulse definition still holds, and I'm leaving it alone. There is nothing behavioural to test. A successful build, plus a quick check that shake and StopShake still work, is enough.